The Knobster knob only reaches the simulator interface when its keys show up as console input, which fails when the console is redirected or the knob isn't a keyboard. Its events should drive the same key handling, and a missing Knobster library should not stop startup.

Right now keyHookStart only starts skyKeyHook. That hook polls the console and passes F13 to F23 to skyInterface.keyHookEvent. The knob therefore depends entirely on terminal input. When input is redirected, the hook logs and returns, and the knob does nothing. The Knobster library reports event codes 0x80 to 0x86, and these equal the ConsoleKey values of F17 to F23. So I can cast each code to ConsoleKey and hand it to the existing keyHookEvent instead of adding a second handling path. A comment will record this mapping. Stop goes into keyHookStop next to the existing hook.

The native library may be absent. I will catch DllNotFoundException around Start and log it at INFO through SkScLogger, the same way SkScPadsCore logs a missing MPD218. Other exceptions should still surface. keyHookStop calls Stop even when Start failed, so I still need to check that NetKnobster.Stop tolerates that. A test should pin two things: code 0x80 arrives at keyHookEvent as ConsoleKey.F17, and a missing library logs without throwing.